A player of a Quest game can only open a game and play it through in one sitting. Progress cannot be kept: there is no way to save where you are and come back to it later. There is also no way to see a game's own description from inside the program. The File menu should offer "Save game..." and "Load game...", and a Help menu should offer "About". These should be available only once a game is open. A save file that is damaged or cut short must be refused with a message, leaving the current game untouched. A failed save should also be reported.

The form's tests drive the window through a TestForm helper. They open the example game, select list entries, press buttons, and then check labels, list contents, the output box and the messages the form would show. The form itself only knows how to open a game and exit. The end-of-game test spells out the whole walk to the study inline: take the brass key, combine the oil can with the lamp, and go through the north door. The save and load tests need that same starting position, so I am moving the sequence into a PlayToStudy helper on TestForm and having the existing test call it. Its assertions stay as they are.

On the form side, loading parses the open game's source file again and applies the saved state to that fresh copy. The alternative would be to write the whole game object out and read it back. Reparsing keeps the save file small and tied to the game's definition. It also means a failed load has nothing to undo, because the current game is only replaced once the load succeeds. That is why the form remembers the file name it opened. Whatever Save and Load on the game manager actually write and check still needs a look. My tests will only rely on their results.

The first new test saves in the study, walks south, and then loads the save. It checks the title, the room, the items, the passages, the inventory of brass key and lamp, and the score of 15. It also checks that no message appeared. Pressing look must still end with the lamp lighting up the letter, which shows the lit lamp survived the round trip. Going south afterwards must show the butler and the north door, which shows the loaded game keeps working and is not just a picture of the saved one. The load clears the output, so old text does not linger.

Failure paths matter as much as the happy path. I save after taking the key and read the file's lines. I then overwrite it first with nonsense and then with only its first two lines, and load each time. Each attempt must produce exactly "The saved game could not be loaded.". Afterwards the room must still be the hall, the inventory brass key and lamp, the score 5, and the output still "You pick up the key. ". That way a rejected load provably changes nothing.

For a failed save, I give a path that treats the temp file as a directory, which cannot be written. The only message should be "The game was not saved.". I put this at the end of the load test, so it runs with a game open.

The menu test reaches the items through a MenuItem lookup on TestForm, which searches each top menu's drop-down. Before any game is open, About, Save and Load must all be disabled. After opening, clicking About must show the example's about text as the single message, and Save and Load must be enabled. I need System.IO in the test file for temp paths and file rewriting.